The AI performance report a front end shows does not work for every character: the node that considers pressing a claim directly has no utility of its own. The report should time every node and list each one for rulers, leaders and the player alike.

ConsiderPressingDirectly currently passes null to its base constructor as the node's own utility. Only the child ActionNode carries the real perPermutationUtility. Any code that walks the tree and evaluates or times each node's utility probably hits that null, most likely through GetAIPerformanceReport. The obvious fix would be to reuse perPermutationUtility at the node level, but that does not work. It reads DemandTarget and Loser, and only this node's ModifyContext sets those. At the node level they are not set yet, so the value would fail or mean nothing. A ConstantValue(1) gives the node a real, cheap, neutral utility and leaves the ranking to the per-permutation node. I will put that reason in the doc comment so nobody swaps it back.

A test on the shared game fixture should pick a ruler who is not a leader, a leader who is not the player, and the player character. For each of them it should check that the report has lines and that every line matches the "name--name:  avg …ms over N iters" format.